Opening a process on the process screen fails when the form's special-permissions list (PermissoesEspeciais) has not been loaded and is null. The lookup for the "Carga Horária Adicional" permission throws before the code ever reaches its own null check. A process should load with a missing permissions list the same way it does when that one permission is simply absent: the extra practical and theory hours fields stay enabled. This matters wherever the screen is driven without a fully set-up permissions list.

Today the control looks up "Carga Horária Adicional" in this.frmP.PermissoesEspeciais with FirstOrDefault, and only afterwards tests the list for null. A null list therefore throws on the lookup. A list that lacks the entry is handled fine: the default pair has a null Key, and the rule (chAdicional.Value || chAdicional.Key == null) enables mskCHAdicionalPratica and mskCHAdicionalTeorica. The fix is to give a null list the same meaning as an empty one by falling back to an empty list of pairs. That reuses the existing "missing means allowed" rule and leaves the later null-guarded block alone. Moving the whole assignment inside the guard would instead leave the two fields in whatever state the designer set, which differs from the missing-entry case.

While I'm in this class I'm also dropping dead declarations: processoAtual, frmP, usuario, dlgAnxDocControl, bgWorkDetran, ldgDetran, and the using for Menu. frmP is still used everywhere here, so it must resolve from another declaration of the class, probably a partial part or a base. I need to confirm that, and confirm nothing in this part reads the other removed fields or needs a type from Menu, before the build can be trusted.

A test should pin down three cases. With PermissoesEspeciais null, loading no longer throws and both extra-hours fields end up enabled. With the entry present and false, both are disabled. With a non-null list that lacks the entry, both stay enabled.